In the declaration form, the attached-file buttons should open and print the attached document through the system shell on this platform, and the attached file's path should be stored with the declaration when it is saved. A declaration imported from a file should also save cleanly, with its product rows written to the database. Today nothing checks these paths, so a silent failure here means users lose attachments or imported lines. I want coverage that proves all of this, and a test setup that does not rely on garbage collection to release the update log.

The test setup forces a garbage collection and waits for finalizers before creating frmMain. The comment explains why: UpdateRelease, run earlier by TestEnv, leaves its UpdateDB.log open until it is collected, and frmMain's Shown handler opens the same log again. That makes the fixture depend on finalizer timing. I plan to have the log handled deterministically and have the setup just delete UpdateDB.log under Application.StartupPath before showing frmMain, so Shown starts from a clean file. Whether UpdateRelease now closes its writer itself still needs checking. If it does not, the delete is fine on a Unix-style file system but would fail on Windows.

The existing import test stops after checking that the grid holds Interruttore, Presa and Cavo and that the committente is Bianchi Mario. It never saves. I want it to take the next number via btnNextNumber, push the value into the bound source with WriteValue on dgbNumero's binding (a PerformClick alone may not commit it), click tsbSave, and then assert the success message and that DichProdotti holds 6 rows. The 6 comes from the fixture data plus the imported lines, so I'll confirm that total before relying on it.

For the attachment, the form starts an external process through the shell. I don't want a real viewer launched in tests. Instead I'll put a stub directory ahead of the rest of PATH, joined with ':' because these tests run on a Unix-like host. The stub logs its arguments to the file named in DI_SHELL_LOG. The test creates a new declaration, clicks print first, types a temp file path into FileAllegatoTextBox, then clicks btnOpenDoc and btnPrintFileAllegato. Both launches are asynchronous, so I'll sleep briefly before reading the log. The check is exactly two log lines mentioning the document, one for open and one for print. The collected message boxes go in the failure text so a shell error is visible.

Finally the test saves and checks that Dichiarazioni.FileAllegato equals the path, which pins down the binding of the attachment field. Setting PATH and DI_SHELL_LOG persists for the process, which should be harmless to the other tests but is worth keeping in mind.